The tag-length-value parser in the eID reader wrapper has a parameter named identityBytes. That name implies it handles only the identity record, but the routine is a general TLV reader. Its length-decoding loop also keeps the current length octet in a variable named b, which says nothing about what it holds. I want clearer, more general names so the parser reads correctly for any record it is given. Behaviour, exception messages and bounds checks must not change. This matters because anyone reusing or reviewing the parser today is misled about its scope.

ReadBytes walks a byte array as tag-length-value records. It reads a tag byte, then a length byte whose low seven bits start the length. While the high bit of the current length byte is set, it shifts the accumulated length left by seven and adds the next byte's low bits. It throws ArgumentException if it runs out of data or if the length exceeds the array size. After the length it checks that the value fits within the remaining bytes, copies it, and hands tag and value to the callback. None of this is specific to identity data, yet the parameter is called identityBytes and the length octet is called b.

I will rename the parameter to bytes and the local to lengthByte, keeping every comparison, shift and mask exactly as it is. The paramName arguments use nameof, so they follow the rename automatically. That means the ArgumentException.ParamName reported to callers changes from "identityBytes" to "bytes". That is the only observable difference, and anything that inspects ParamName probably needs a look. Callers passing the argument positionally are unaffected. A named-argument call would break at compile time, so I should search for "identityBytes:" across the project. The XML doc comment above the method does not mention the parameter by name in the visible part, but I should check whether a param tag further up refers to identityBytes.

I am not changing the loop condition that stops when fewer than two bytes remain, nor the multi-byte length logic. Existing tests should pass unchanged, apart from any assertion on ParamName, which should now expect "bytes". A decode of 0x81 0x05 to 133 and a truncated-length input that throws remain the key cases to keep covered.